The document edit form is very hard to maintain because many of its private fields and the shared settings and helpers it relies on have short, meaningless names. Readers cannot tell which field holds the header number, the batch code or the barcode, or which flag hides the currency editors. The form's comments also point at names that say nothing. We want these names to describe what they hold or do, here and in the other forms that share the same settings and helpers. Behaviour must not change.

The form keeps about two dozen private fields with names like aden, adeo, adfg and adfl. The only clue to what each holds is the ItemRecord setter it is passed to before the record's dialog is shown, and the getter that fills it again afterwards. For example, aden goes into SetDocumentNumber, adeq into SetItemBarcode, adfi into SetBatchNumber and adfe into SetItemSerial. Setup and attachment logic reads AppSettings.aoly, FeeCalculator.altl and FeeCalculator.alsy, and styles controls through ValueConverter.aopc and aopd. The comments next to this code repeat those same names, so they explain nothing.

The fix is a pure rename, driven by how each symbol is used. For the item fields I take the name from the matching ItemRecord accessor. Where the accessor name would clash with or blur a header value, I prefix it: headerNumber, headerItemName, headerBatchCode, headerBarcode. Then the link between field and setter stays visible when the two are read side by side. The string field `notes` feeds SetItemPackNote, so it becomes itemPackNote. The numeric fields (adbi, adfs, adft, adfx, adfy, adgn) get names from their arithmetic and comparisons elsewhere in the class. Those names are probably right, but I should check each one against its uses before I settle on it. I leave adca alone for now because I am not sure what it means.

For the shared members I pick names that state the observable effect. The flag that hides the account-type and exchange-rate editors when false becomes ForeignCurrencyEnabled. The flag that gates the attachment button becomes AttachmentsEnabled. The value checked against 2 becomes FeePeriodMode. The two styling helpers become ApplyButtonLook and ApplyEditorLook. One comment says the listed columns go through aopi, but the calls below it go to ValueConverter.ApplyStyle, so I correct the comment to match the code.

These shared members live in AppSettings, FeeCalculator, ValueConverter and related types, and the project compiles them as a whole. So every caller has to change in the same pass, not just this file. The other partial-class files of this form need the matching updates: aoop becomes DocumentPostingMode, aomf becomes UseRelatedPostingAccount, and ItemRecord's awgu becomes ShowAndConfirm. EntryEditForm5 uses the same currency flag and styling helpers, so it changes too. I also need to check whether anything reaches these members by string, such as reflection, designer files or saved settings keys. A compile-only rename would not catch those.

Conditions and values must stay exactly as they are. The negated currency check still only hides controls and never shows them. The attachment logic still disables the button when statusText is non-blank after trimming. It still toggles the rate editors only when the mode equals 2, and it still trims statusText without a null check. The repeated styling calls, including saveButton appearing twice, keep their order and count. This change is not the place to alter behaviour.

A test should pin down that nothing moved. The solution should build cleanly. With the currency flag false, the account-type, extra-amount and exchange-rate controls should be hidden. With attachments enabled and a non-blank status, the add button should be disabled, and the rate editors should be locked only in mode 2. A round trip through the item dialog should copy each field into the matching setter and back from the matching getter when the dialog returns 0, and leave the fields untouched otherwise.